Calling ToggleButton on Main or TabMain with a name that matches no button fails, because the selected button stays null. Calling TabMain.ToggleButton on a page that does not exist fails too. Both calls should simply do nothing, so stray or stale names can't break menu input.

Main.ToggleButton and TabMain.ToggleButton loop over GetButtons() looking for a case-insensitive name match. When nothing matches, selButton stays null. The code then reads selButton.Togglable and fails. TabMain has a second failure point. For a page that does not exist, GetButtons() returns null, and a test already asserts this for buttonsPage = 2. The foreach then fails before any name is compared. I could return early on a null page or put a guard around each use. The simplest fix is to make the loop run over an empty array when the page is null, and then return when selButton is null. With that, no toggledButtons change, no coroutine starts and no sound plays. The class comment in TabMain should say the tap sound plays only when a press hits a real button.

The tests should pin this down. Toggling "Nothing" right after a real toggle must leave the run count unchanged. Toggling "Fly" while buttonsPage points at a missing page must not throw. Main's GetButtons() probably never returns null, so there I need only the null selection check.